When a user writes serial settings with the baud rate or protocol combo box left empty, the DigiTEMP form crashes on a cast instead of showing the usual input-error message. The same gap exists on the other sensor forms. Writing with any of the five UART combo boxes unselected should show the input-error message and send nothing.

Right now the write handler casts comboBoxUsartBaudrate.SelectedValue and the protocol combo's value with (UInt16)(int) and adds each to wsTCPData. Only after that does it null-check parity, data bits and stop bits. SelectedValue is null when nothing is chosen, and unboxing null to int throws. So an empty baud rate or protocol gives an exception rather than the INFO_INPUT_ERROR message. I could put a separate check in front of each cast. Instead I'll move the existing guard up so it comes before the baud-rate cast and covers all five combo boxes: baud rate, protocol, parity, data bits and stop bits. The user then gets one message, and the handler returns early before any UART value goes into the list.

The same block is copied into the MEC20, DigiTHP, SlabSense, ORP10, SIS10 and MT10RA forms, so each one needs the same change. Other forms probably have it too and still need a look. A test should clear each of the five combos one at a time and check that the message appears with no exception. It should also check that writing still works when all five have a selection.